Two dress-controller problems need fixing and pinning with tests. When a character is set aside for another (a preview doll, for example) and then set back, it does not keep the skin it had switched to. When a scene ends while its doll is still the character being dressed, cleaning that doll picks it straight back up as the dressed character, so it keeps dress state such as its shadow object. Style items with no mesh of their own, drawn into a main item's material, also need coverage: dressed only while that main item is worn, and no exceptions logged.

The dress controller keeps one DressCharacterData per character transform. When it moves off the current character, it writes some state back into that record, such as willSwitchedSkinItemData, but not the current skin. So after PrepareSwitchSkin, waiting for AllWillSwitchSkinItemsIsReady and UpdateDressSkin, the active skin lives only in mCurrSkinItemData. Switching to a doll and back restores whatever skin the record held before. The fix is to also store currSkinItemData into the record where willSwitchedSkinItemData is stored. That keeps the change at the one place where state already leaves the controller, rather than adding a separate skin cache.

CleanDressCharacter has a second problem. It remembers the current character, clears mCharacterTrans, and then calls SetDressCharacter on the remembered transform with a null root bone. That is meant to go back to the main character after a temporary one is cleaned. But if the character being cleaned is the current one, which is what happens when a scene ends while its doll is still being dressed, the call dresses the doll again right after it was cleaned. The doll is never let go and keeps things like the shadow object made from CharacterShadowObjectPrefab. I will do that re-set only when the remembered transform differs from the one passed in. Cleaning a character that is not current still goes back to the current one as before.

Additional items are the third area. A style item whose model asset is marked isAdditional with a linkedAsset has no mesh. It is drawn into the linked main item's material and tracked in mCurrMainAdditionalItemMaps. When a main item comes off, the code walks the additional item names in its map entry, and inside that walk it removes the whole map entry once per item. The entry should go once, before the walk, since lAdditiveItemMap is already held locally. Removing it inside the loop depending on how the surrounding code enumerates the maps probably explains the failures around swapping main items; that still needs a look. Moving the Remove ahead of the loop is correct either way.

For the tests, the bundle helper needs a third category, "sash", with no linked slot, and a style sash_a. Its model asset is built by the same loop as the others and then marked additional, linked to asset_longdress_a. I also add a second, non-basic skin, skin_b, to the skin pack, and extend the summary comment to describe both.

The first test wears longdress_b and toggles the sash, expecting StyleItemIsDressed("sash_a") to stay false. It then wears longdress_a and toggles the sash again, expecting it dressed and expecting the longdress_a renderer's _MainTex to be tex_sash_a. Last, it asserts that Debug.History has no line starting with "Exception:", which catches errors the controller logs instead of throwing.

The second test sets a shadow prefab, dresses the basic character, switches to skin_b, moves to a doll and back, and asserts StyleItemIsSkinned("skin_b"). It then makes the doll current, cleans it, runs a frame, and asserts the doll has no TallenorSceneObjectShadow child, including inactive ones. The edge case to keep in mind is cleaning a non-current character, which should still restore the current one; these tests cover only the current-character case.